Position records currently save their easting and northing using the machine's regional number format. On locales that use a comma as the decimal separator, the XML text differs from what other machines write and read. Survey files need to store these numbers identically everywhere.

PositionRecord's WriteXml writes "E" and "N" with ToString("F3") and no format provider, so the current culture decides the decimal separator. On a machine with a comma separator the element text becomes something like "123,456". A reader on a point-based machine then misparses it or fails on it. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and keep "F3", so the precision and element names stay the same. I also need a using for System.Globalization. I am fixing the formatting at each call rather than changing the thread culture globally, because a global change would also alter how numbers appear in the UI.

This has to match across the project. The acoustic records and the survey settings get the same treatment. Wherever PositionRecord's "E"/"N" are read back, the parse probably also needs NumberStyles.Float with the invariant culture, and that still needs a look. A test should set a comma-decimal culture such as de-DE, write a record, and assert the text uses a point with three decimals. It should also confirm the record round-trips.